The worker count goes wrong when a worker shack's level is applied again: the same shack adds another worker, so the player ends up with more workers than shacks. Each shack should give exactly one worker, and building a second shack should add exactly one more.

Today a Worker passes its shack to _controllerWorker through SetWorkerShack, but the Worker itself keeps no record of it. WorkerManage.AddWorker appends whatever it gets to _workers. So when a shack's level is applied again and it produces a worker a second time, nothing can tell that a worker from that shack is already counted. I will have Worker store the shack and expose it read-only as WorkerShack. AddWorker will then return early when an existing worker has the same shack. Deduplicating in the manager, keyed on the shack, is simpler than finding every path that re-applies a level.

This check only works if SetWorkerShack runs before AddWorker, so the call order still needs a look. Workers without a shack all compare equal on null, and a second one would be dropped. The test should build a second shack and assert that GetWorkerTotal rises by exactly one.